The device account (connect) screen no longer matches the model layer that connects a device and downloads its messages. Its connect status, progress steps, failure reasons and portal return values are now defined in the model namespace with different members, some of which have no counterpart on the screen. As a result, the screen no longer builds against the model and cannot report what the model tells it. The screen should follow each connect from start to finish again and give the user a clear message for every failure the model or back office can report. Disabled or disconnected accounts must not fall through silently.

The screen does three things with the connect-and-download flow. It decides on load whether the device is already connected, and if so makes the credential fields read only and never wires connect. It follows progress events to drive the general progress dialog and moves to the dashboard when the download finishes. On failure it turns a CADFailureInfo, and for portal refusals a ConnectDeviceReturnValue, into a resource string. All of that switches on enum members such as deviceConnected, Started, ConnectSuccessful, Completed, NoPortalSettings and InvalidUsername. The model now names these differently and lives in Origin.iJob2.Model, so the screen needs that using and new case labels.

For progress, the mapping is one to one. The old Started becomes Connecting, ConnectSuccessful becomes DownloadingMessages, and Completed becomes Succeeded. The log lines, dialog text and handler unhooking stay as they are. The read-only check compares against DeviceConnectStatus.Connected. The navigation code also distinguishes a Disconnected status, but this screen only cares about Connected.

The failure reasons need judgement rather than renaming, because the new set describes where the flow broke rather than what the user should do. I group them by the message that fits best. StartIMSFailed and DoRefreshFailed both mean the download did not happen, so they share DownloadError. SetPortalMessageIDFailed is the step that puts the device in sync, so it keeps CannotPutDeviceInSync. A connection failure or a timeout on the connect web service is UnableToConnect. A general web exception and a plain Exception both show ConnectException. IMSEnableMessageProcessingFailed shows MessageProcessingError. An undefined portal return value or a failed settings save shows ServerCommsErrorHasOccurred. XMLDeserializeFailed probably means the stored portal settings could not be read, so NoPortalSettings fits it. ConnectDeviceWSFailed is the case whose extra data carries the portal's ConnectDeviceReturnValue, so it goes on to the friendly-text method.

The failure switch has no default branch. A reason I forget to list leaves failureMessage at whatever it was set to before the switch, so I go through the model's enum member by member rather than porting only the old labels. I still need to check that every CADFailureReason member has a case.

In GetConnectDeviceResultFriendlyText, the field-specific refusals map directly: does-not-exist or incorrect becomes the invalid-field text, and null-or-empty becomes the blank-field text. The old all-blank value has no counterpart, so its special case goes. DeviceAccountDisabled and UserIsDisabled both read as device disabled, and DeviceAccountIsDisconnected reads as unable to connect. The back office's own failures (Exception, GatewayWSReturnedFailure, iJobBPLCWSReturnedFailure) join Success and DeviceIDMismatch under the unknown-error text, because the user cannot act on them and should contact the server side. I update the comment above those cases to say so.

A test should run the app against a stub back office. It should check that a good account reports Connecting and DownloadingMessages, ends on Succeeded, stores the device ID with Connected, and leaves the stored settings and downloaded records readable on the next start. A refused password should end in a failure carrying ConnectDeviceWSFailed with PasswordIncorrect as extra data, and should not leave the device connected. The message mapping itself lives in the activity, so the test probably cannot reach it. What it can pin down is that the model reports the reasons and return values this screen now switches on.